The database-mode tests cover how a case is stored, but not what happens when someone works with a stored case in Datei > Öffnen. Nothing checks that a case picked from the welcome screen's list is really loaded from its database row, and nothing checks that deleting a case there closes its stored version under a committed transaction, drops its current blob and re-reads the list without it. Both paths should be covered against the real accounting database so that regressions in loading or deleting show up.

The test class already starts the host in database mode and feeds it a tax declaration built from the Case XML with a placeholder amount. It then queries TORDEREL.u_tm_Verwaltung and the metadata to check how the row and columns look. What it does not do is drive the user interface paths that read a stored case back or remove it. I want one test for each: opening a case from the list, and deleting a case from the list.

For opening, I let RunHost store "UStVA-Laden.xml" with amount "40". Then I read LfdNr, MdtId, WJ, Berater, Mandant and Jahr for that file name. Those values build a TMCase the same way the list's OK builds one from the row. I set that case as the controller's TmCaseList and raise the grid's cell double-click on row 0, column 0. OnCellDoubleClick is protected, so I call it through reflection; that is the closest I can get to a user choosing the row. After that, the welcome work item's State should hold the file name under the InternalShares Filename key. It should also hold a TmXmlTaxData under StateDataLoaded whose GetBetrag returns "40". This proves the data came from the stored row and not from some default.

For deleting, I store "UStVA-Loeschen.xml" with "50" and add a TmSelectionWorkitem under the welcome item. Its WelcomeWorkitem property has to be set to the parent by hand. I then call OnLoeschenClicked with a TMCase carrying Id, MdtId and WjBegin. Inside the block, the NichtGesendetList in State must no longer list the file. After the jobs are disposed, a join of u_tm_Verwaltung on u_irw_Transactions through DelVersion must find one row with Status 1, which I take as the committed state. u_tm_Verwaltung_Blob must also have no row for that LfdNr and MdtId whose DelVersion is int.MaxValue, meaning no blob is left as the current version.

Both tests need a welcome work item wired to the program's services in database mode, so I put that setup in a helper. It takes the private "root" UIWorkItem from TelemodulJobsTests by reflection, since that root already carries the services. It adds the entry-point work item, the welcome work item and its WelcomeView under the root. The implementation manager registers its instances only once per process through IsAlreadyRegistered. Each test builds a new root, so I reset that flag before calling RegisterInstances. The helper then sets a DatabaseInfo from the environment service's current data path and the program's identifier string. Finally it calls InitNow on the metadata service for TmVerwaltung, TmVerwaltung_PW and TmVerwaltung_Blob, which the load and delete paths probably need.

The Case XML also needs an ORDNUNGSNUMMER block inside DATENSATZSTAT, giving Finanzamtsnummer 9181, Bezirksnummer and Unterscheidungsnummer 0815, and Prüfziffer 5. Loading the case back probably needs a complete tax number, which the declaration lacks today. I should still check that the existing tests relying on this template keep their expectations.

These tests need several new usings: Windows Forms, reflection, ComponentModel, and the RWTelemodulPro and Telemodul namespaces. The State keys are spelled out as strings in the tests, so if those constants are renamed these tests will break. Distinct file names keep the load and delete cases apart within the shared database.